The production forecast on the full model ignores the reservoir boundary. It always treats the layer as infinite-acting radial flow. So if I set up a closed rectangle, the forecast keeps producing at a year, roughly 300 STB/d on the oil sample, as if the reservoir never ran out. It should honour the layer's boundary model and distances in the same way the quick match does. A closed reservoir should then deplete: the rate falls towards zero, and the cumulative volume levels off at what the rock and fluid can give up between the initial and flowing pressures.

The full-model forecast steps the rate over a time grid. It holds the rate constant within each step and picks the rate that meets the flowing-pressure constraint. Earlier rate changes are superposed through dPwdHomogeneous, evaluated at the dimensionless time since each change. That function gets only the dimensionless time, the storage coefficient and the skin. It has no boundary, so whatever the user picks under Model > Boundary, the forecast is infinite-acting. The quick match already resolves the layer's boundary model and distances into a CBoundary through bGetBoundary. The forecast should take the boundary the same way and pass it into both dPwdHomogeneous calls. I don't want a second, forecast-only boundary path that could drift from the match. If bGetBoundary cannot model the chosen boundary, the forecast should report that and stop, not silently fall back to infinite-acting.

On the test side, the existing constant-BHP test builds the whole forecast dialog inline: permeability 50, skin 3, a year in 40 logarithmic steps starting at 0.001, constant BHP of 3000 psia, zero contract and minimum rates, and a check that full analysis is selected. A closed-boundary test needs exactly the same run. I'll pull that setup into a private helper that both tests call. That keeps the two runs identical, so the only difference between them is the boundary.

For the new test I pick the boundary through the menu, as a user would. I find the Model > Boundary drop-down item whose Tag is 10 and accept the CFrmGenBound10 dialog with its OK button. Then I set the layer's BoundGeom distances fL1 through fL4 to 500 ft, which puts the well at the centre of a 1000 by 1000 ft square. Selecting the item with Cast<ToolStripItem>() and First needs System.Linq in the test file. The (int)m.Tag cast assumes every item up to the Tag-10 one in that drop-down carries an integer tag, which probably holds but is worth a look.

What the test should pin down is physics, not a snapshot of numbers. The rates must decline over the run, and no error or information messages may be raised. The cumulative volume at the last step must match the expansion volume, A h phi ct dp / (5.615 B), with 1e6 ft² of area, 50 ft of thickness, porosity 0.15, compressibility 1.5e-5 and a 2000 psi drop at B of 1.25. Those are the sample's properties as I take them. The check is a window from 0.99 to 1.001 of that volume. The lower bound allows for incomplete depletion and the constants' rounding. The tight upper bound catches a forecast that produces more oil than the box holds. The last rate has to fall in [0, 1] STB/d, far from the roughly 300 STB/d of the infinite-acting case.

One edge I have in mind is the reached-BHP or shut-in branch once the rate drops. Near depletion the step rate gets very small, so the rate found must stay non-negative and not oscillate. The declining assertion and the lower bound of zero on the final rate cover that. The existing infinite-acting test should be unaffected, because with no boundary chosen bGetBoundary should give an infinite-acting CBoundary. Its assertions on time, rate and the graph's data sets stay as they are and guard that path.

I also update the summary comment on the full-model forecast. It no longer says "infinite-acting" and instead names the boundary model and bGetBoundary. That way the comment describes what the method computes now.